The NTCIP frame builder is full of bare protocol numbers: 48 for the constructed SEQUENCE tag, 163 for the SET command, and 0x7F for the long-form length byte-count mask. A reader has to know the ASN.1/SNMP encoding by heart to follow it, and the same values are written out again, unnamed, in the response parser. One local variable is also named like a class member. I want the builder to read as the protocol it implements, and to share one vocabulary with the parser, so the two sides cannot quietly drift apart. The bytes it sends must not change.

The builder writes outgoing frames byte by byte. Build_OBJ and the message body each start a SEQUENCE with Build_BYTE(48). Build_VAR encodes the real value only when m_oFrm.m_CmdType is 163; every other command gets the NULL tag. Several length helpers (Build_CalcSEQLen, Build_CalcOBJLen and the running total in the object builder) mask the result of N_Utils.CalcExtLenCode with 0x7F to find how many bytes a long-form length takes. All of this is correct, but only someone who already knows the encoding can tell that 48 is a SEQUENCE with the constructed bit set, or that 163 is SET.

Nothing is broken. What I care about is that the numbers are written out separately on each side. The parser checks 48 for the message format, 162 for the response command, 0x1F and 0xC0 for tag and class masks, and 0x80 and 0x7F for length bytes. I am moving both sides onto a single set of named constants grouped under STMP: DType.CONSTR_SEQ, Len.CNT_MASK and Cmd.SET here, with Fmt, Ver, DClass and the rest on the parser side. There are other places I could put the names. ASN1_TAG and VAR_TAG already exist as enums, but using them needs (byte) casts everywhere, and they hold tag values, not masks or command codes. A const grouping can be used straight in the switch over the command type and in the arithmetic, with no casts.

While I am in this code I am cleaning up two small things. In the OID builder, a local UInt16 called m_iBuf is used as the write index into m_aBuf. The m_ prefix makes it look like a field, so I am renaming it wNdxBuf to match the wNdx… naming used elsewhere in the file. The (ushort) casts on m_wLenBody and m_wLenMsg in the two N_Utils.WriteLEN calls are probably no-ops, because those fields look like they are already ushort (Parse_LEN fills m_wLenMsg through an out ushort). I still need to check that before I drop the casts.

The risk is in the types and values of the constants. CONSTR_SEQ has to be exactly 48, CNT_MASK 0x7F and SET 163. They have to be const with types that convert implicitly, so that Build_BYTE still accepts CONSTR_SEQ. SET also has to work in the condition of the ternary inside the switch, whose branches are (byte) ASN1_TAG.NULL and i_Var.DType and whose result is compared against byte case labels. If CNT_MASK is declared as byte, the & with CalcExtLenCode's result still promotes to int, and the (UInt16) cast around the sum remains. One thing to note is that the format byte the parser checks and the SEQUENCE tag the builder writes are both 48 but now have different names. That fits, because they mean different things in the frame.

No other code should change behaviour. The parser's uses of the shared names are part of the same clean-up. Any other builders or helpers in the project that still use bare 48 or 163 are worth a look later, but they are not required for this change.

A test should pin the output bytes. It should build a GET frame and a SET frame with an INTEGER value and compare them byte for byte against frames produced before the change. It should check that non-SET frames still encode each value as NULL, and that SET frames encode the real type. It should also use an OID or value long enough to push a SEQUENCE length past the short form, so the long-form byte count derived through the mask is exercised and the total lengths written by WriteLEN are still right.